The tutorial's shooting step asks the player to shoot two targets that should break when hit, but the gun ignores them. Bullets that strike a destructible prop deal it no damage, the crosshair does not lock on while aiming at one, and standing close to a prop counts as standing at a wall. The player cannot finish that step. The gun should damage any destructible object it hits and treat it as something in the sights, just as it does an enemy player or bot. Teammates and the gun's own holder must still take no damage.

Today `LookAhead` casts two rays from eye height along the root's forward direction. The short one, limited to `WallDistance`, sets `inFrontOfTheWall` whenever it hits something whose root has no `bl_PlayerDamageManager`. The long one, limited to `range`, looks for a damage manager on the hit's root. `_enemyOnSight` becomes true only for a living, non-teammate player. `Hit` looks up a damage manager on the root and returns early if there is none. Because of this, a tutorial target is invisible to the gun on every path. It is treated as a wall when close, ignored when aimed at, and undamaged when shot.

I'll look for `DestructibleObject` with `GetComponentInParent` on the hit transform, not on the root. A target sits on a stand and may be nested under some scene container, so its root is not reliably the prop. Players keep their root lookup. In `LookAhead` I only check for a prop when no player was found, so an enemy always wins. `_enemyOnSight` is then true for a valid enemy or for any prop. Whatever reads that flag will now react to props as well, and I need to confirm that is acceptable for every reader.

For the lock-on, I get the game manager through `bl_UtilityHelper.GetGameManager` and read its `bl_Crosshair`, since the manager object carries that component. I guard against either one being null, because a scene might lack them. When something is in the sights, I set `Target` to the hit transform and set `IsHumanoid` only for players. The wall ray also has to exclude props, otherwise being near a target would still count as being at a wall.

In `Hit`, I damage the prop first by calling `GetDamage(amount, point)`, then let the existing player path run unchanged. A prop's root probably has no damage manager, so that path returns early, and teammate and self checks stay as they are. Tests should pin down several things. A shot at a prop calls `GetDamage` with the shot's amount and point. Teammates and the holder still take nothing. `inFrontOfTheWall` stays false next to a prop. The crosshair gets the prop with `IsHumanoid` false, and an enemy with `IsHumanoid` true.